Component property setters across the CRM code report a rejected property value with a bare literal error code, 28011, written out separately in each component. The wanted outcome is one shared, named identifier for the invalid-property-value error. Callers and maintainers should be able to recognise the error consistently, and no file should hard-code the number.

Here, in the branch that rejects a value that isn't a string, the setter builds a Result with 28011L, severity Error and the "Component_ErrorInvalidValue" message, filled from the property name, "System.String" and the value converted to text. Other components do the same with 28011 or (int)28011, and sometimes with "System.DateTime" as the type. Nothing ties these literals together, so a typo or a renumbering would silently break consistency. I'll refer to Guids.Components.InvalidPropertyValue from Welririx.CRM.Common and import that namespace. Some files may fully qualify the name instead. I'm keeping the severity and the localized message arguments unchanged.

I still need to check that the shared identifier matches a Result constructor overload and keeps the code callers currently see. That holds most directly if its value is 28011. If it is a different type, any caller that compares the result code numerically probably needs a look. A test should set a property to a value of the wrong type and assert that the returned Result carries the shared identifier, has Error severity and has the expected message.